The topology components, including Faces From Visibility, no longer build against the current version of the host component framework. Several names they rely on have been renamed or reorganised: the surface-type enum members returned by `SurfaceBroker.CastOrConvert`, the rank values in `Nomen`, the list access kind for parameters, and the typing of the values returned when inputs are registered. The components should compile again and behave as before. They should still find faces by visibility, report an error for unsupported surface types, and keep a sensible menu placement. Shipping the plugin depends on this.

At present `FacesFromVisibility` registers itself with `Rank.Sortable`. It stores its input parameters in explicitly typed `IParameter<object>` and `IParameter<Point3d>` locals so it can set defaults, a box and the origin. Its two outputs use `Access.List`. `Process` switches on `SurfaceLikeType.Surface`, `SubDSurface` and `Unknown`. The framework has renamed all of these. The surface-type members are now `Surf`, `SubD` and `None`, list access is `Twig`, and the old rank names are gone. That is the whole cause of the break. The visibility logic itself needs no change.

I am making a mechanical rename, not a redesign. The enum cases map one-to-one, so each branch keeps its body. A plain surface still returns face 0 without a visibility test. The SubD branch still builds `SubDFacePatches`. The unsupported case still adds the "Invalid Type" error and returns with both outputs unset. For the outputs I switch to `Access.Twig`, as the sibling components do. For the rank I pick `Rank.Normal`. `MergeFaces`, the other component on `Sortable`, moves to `Normal` too, so that keeps them consistent. `Internals` becomes `Obscure` elsewhere, which does not apply here. For the input locals I use `var` rather than writing out a new generic type. The exact type `AddSurface` and `AddPoint` return has probably changed, and inference avoids tying the code to it. I still need to confirm that `Set` resolves the same way on the inferred type.

Other components need the same treatment, notably `FacesFromArea`, `FacesFromEdges`, `EdgesFromPoints`, `EdgesFromLength` and `MergeFaces`. `MergeFaces` also has to pass its angle tolerance to `GetTolerance` with `out` instead of `ref`. A test should build the component and check its outputs with the default box and origin. It should check that a single surface yields index 0. It should also check that an unsupported input produces the error and leaves both outputs empty, so the renamed cases still route correctly.